Every method of the position-parameter class that adjusts coordinates from a YJK model currently just throws "not implemented", so any import that touches it fails. The base point set beside the model's YJK project needs to be read, and points, curves and polycurves need to be moved by it, so that imported geometry lands where it belongs in Revit.

Today ReadParaFromTxt, ChangeJdCoord, ChangeCurveCoord and ChangePolyCurveCoord all throw NotImplementedException("#3"). The real work probably belongs in the Hi_TBasePoint class, which reads the basepoint.txt beside the model's YJK project and converts YJK coordinates to Revit ones through its CvY2R overloads for Mi_XYZ, Mi_Curve and Mi_PolyCurve. I plan to keep one Hi_TBasePoint in a static field. ReadParaFromTxt builds it from the Document, and each Change method replaces the ref argument with CvY2R's result, but only when isNeedChange is true. That check skips needless copies when there is no offset. It also keeps input unchanged when no base point is configured, assuming Hi_TBasePoint sets that flag false in that case. This still needs a look.

I am not adding a lazy read or a null guard. Callers must call ReadParaFromTxt before any Change method, or they hit a null reference. The System using goes away once nothing throws. Tests should check three things: a missing or neutral basepoint.txt leaves points unchanged, a set offset moves a point, and a curve and a polycurve get the same transform as their vertices.